The push command code sets its nullable result and timestamp fields, such as return code, return time and committed time, by explicitly constructing nullable wrappers. This is noisy and unidiomatic. Assignments should read as plain values with no change in behaviour.

When a reply comes back, the handler stores tmpRetrunCode in model.ReturnCode and DateTime.Now in model.ReturnTime. Both are wrapped in explicit new int?(...) and new DateTime?(...) constructions. Two other spots do the same when committing commands: they set machinesCommand.CommittedTime to new DateTime?(now). C# converts int to int? and DateTime to DateTime? implicitly, so the wrappers add only clutter. The stored values are the same either way.

I'm dropping the wrappers and assigning the plain values. I'm leaving a cast in place only where the compiler truly needs one. The nearby StateType assignments, the cmdIds formatting and the way updateList is built all stay as they are. The tmpRetrunCode spelling is odd, but renaming it is outside this cleanup. Because the compiled behaviour is identical, no new test is needed. The existing tests for return handling and commit timestamps should still pass, and a build is the main check.